The comments around saving in the licence properties panel describe the unsaved-changes behaviour only for the case where the server refuses the key. But that behaviour holds whenever either call fails, so the comments mislead. They should describe it accurately and in one place, so maintainers reading the save path aren't misled.

The save path in LicenseProperties makes two calls. The first is wrapped in a catch for TmNativeException, which shows the server's message in an alert and returns. The second is OikConn.ReloadInfo(false, false, true), which sits outside that catch, so an exception from it propagates. Only after both calls succeed does _saveNeeded become false. The comment in the catch block claims that in that branch the flag stays set, Save stays enabled and leaving still prompts. That is true there, but it ties the guarantee to one failure path. Meanwhile the "Cleared only after both calls succeed" comment beside the assignment doesn't say what happens when one fails.

This needs no code change; the ordering already gives the right behaviour on both failure paths. I'll trim the catch comment to what that branch does: show the reason and stop. I'll move the flag, Save-button and prompt explanation to the comment beside _saveNeeded = false, stating that it applies if either call throws. The ConfigureAwait and InvokeAsync note stays as it is. Since behaviour is unchanged, existing tests should still pass. A test that pins down the flag staying set after a ReloadInfo failure would be worth a look.